The named byte constants used by the printer command writers describe only numeric values (zero, seven, twenty-five, and so on), not which control character they stand for. That makes the byte sequences hard to check against the printer command reference. The constants should use the standard ASCII control-character names, with no change to the bytes emitted.

Right now WriteInitializeStatus builds its status-initialisation sequence with CommandBytes.ZeroByte at the end of each of its two parameter runs. Other writers rely on numbered names in the same way: SevenByte, TwentySixByte, TwentyFiveByte, TwentyTwoByte, NineteenByte and others. These names only restate the value. Comments elsewhere already talk about "EM (0x19)" and "the NUL byte", so the names drift from how the protocol is described. I'm renaming them to the ASCII mnemonics: NullByte, BellByte, SubstituteByte, EndOfMediumByte, SynchronousIdleByte, and DeviceControl1 through 4. That keeps the existing naming style of EscapeByte, FormFeedByte and GroupSeparatorByte. Renaming to hex-style names was another option, but it would stay just as opaque.

This is a pure rename, so every caller has to switch in the same pass: document, peripheral, cut-paper, tab, barcode, paper-present, hold-print and sound commands, plus probably other writers that still need checking. The values must not change. A test should confirm that each writer emits a byte sequence identical to before. For this method that means ESC * r A, ESC * r P 0 NUL, ESC * r E 1 NUL.